Compressing a string with the zipper and decompressing it again loses any non-ASCII text: accented letters, Japanese and other characters come back as '?'. The round trip should return exactly the original string for any Unicode text, not just ASCII, so that stored or transmitted compressed text (including Japanese content) is preserved intact.

Right now the compress path writes sBuffer.Length, the character count, as a 4-byte Int32 header through the BinaryWriter. It then feeds Encoding.ASCII.GetBytes(sBuffer) into the BZip2OutputStream, using that same character count as the write length. UnzipString reads the header, allocates a byte buffer of that length, does a single Read into it, and ASCII-decodes it. ASCII maps anything above 0x7F to '?', so non-ASCII text is destroyed on the way in. Simply switching to a wider encoding is not enough. With UTF-8, a character can take several bytes, so the character count in the header would no longer match the number of bytes written, and the reader would truncate the output.

My fix is to encode the string to UTF-8 once, up front, and use those bytes' length for both the header and the write call. On the read side I decode with UTF-8. The header now means a byte count rather than a character count, so I'll update the comments to say so. Existing ASCII-only data stays compatible, because for ASCII the two counts and the bytes are identical. The single Read call is still assumed to fill the buffer completely. I'll leave that assumption as it is, but it probably deserves a look for larger inputs.

Tests should round-trip an empty string, plain ASCII, Japanese text, and text mixing multi-byte characters with ASCII, and assert exact equality.